When a popup fails to open on top of another one, the popup manager leaves things stuck. An example is a popup whose prefab is missing, or an open that is given up because a scene load happens while it is still opening. The popup underneath is not shown again, and game time can stay stopped even when no popup is left. A failed open should end the same way a close does. The covered popup comes back. Once nothing is open or still opening, time runs normally again.

Today the failure callback in OpenPopup does only a little cleanup. It removes the pending name from _resNameStack, unlocks the GUI and raises OpenPopupFailed. It does nothing to bring back the popup it was meant to cover, and it never touches Time.timeScale. The close path, by contrast, ends by restoring prevTimeScale whenever _resNameStack is empty. A smooth-change open that fails therefore leaves the lower popup paused and hidden. If the failure was the last pending entry, time stays at zero with nothing on screen.

I want the failure path to finish the way a close does. I will move the "restore time if nothing is open or opening" check out of the close handler into a small helper, and call it from both paths, so the rule lives in one place. In the failure path I can't simply reuse the close handler, because there is no sender popup to close. Instead, when isSmoothChangePopup is set and _popupStack still holds something, I lock the GUI and start WaitAndResumePrevPopup, which is probably the same resume the close path relies on. The _popupStack.Count > 0 guard matters for the scene-load case. There the quest log underneath is destroyed while the new popup is still loading, so there may be nothing to resume, but time must still come back once _resNameStack is empty.

The test should pin down three things. First, closing a popup opened over the quest log leaves the log active and Resumed, with timeScale still 0. Second, opening a popup that has no prefab leaves the log active and Resumed. Third, loading the Lobby scene a couple of frames into an open over the log ends with no popups, nothing opening, the log gone, and timeScale back to 1.